In the Android activity for Perilune, several local variables are named exactly like their types: SettingChangedEventArgs, SharedPreferencesEditor, SettingsParameters, SharedPreferences and PeriluneGame. This breaks the usual C# rule that locals are camelCase, and it makes the settings and startup code hard to read, because a reader cannot tell at a glance whether an identifier is a type or a variable. The locals should follow normal camelCase naming. Behaviour must not change: settings keep saving and loading the same way, and startup stays as it is.

In this activity, three methods declare locals with exactly their type's name. OnSettingChanged pattern-matches the event args into a variable called SettingChangedEventArgs and then builds an ISharedPreferencesEditor called SharedPreferencesEditor. LoadSettings creates a SettingsParameters called SettingsParameters and an ISharedPreferences called SharedPreferences. OnCreate builds a PeriluneGame called PeriluneGame. The code compiles, because C# resolves a simple name to the local when one is in scope. Reading it is another matter: a line such as SettingsParameters.SpacecraftDetail = ... looks like an assignment to a static member until you notice the declaration above it.

That shadowing is the real cause of the problem. While a local shares its type's name, any later attempt in the same scope to use the type itself, for a static member or a second instance, would probably hit the local instead. In a field like SettingsParameters.StarScale, the parts called StarScaleSettingsValue and similar are enum type names, while the member is a property. Keeping locals camelCase and types PascalCase makes each identifier's role obvious. The file already shows the convention elsewhere: screenDensity in OnCreate is camelCase, and the activity's own methods use this. qualification.

The fix is a plain rename to settingChangedEventArgs, sharedPreferencesEditor, settingsParameters, sharedPreferences and periluneGame. I considered shorter names such as args, editor, prefs or game. They would read well, but the full-length camelCase forms match screenDensity's descriptive style and keep each name tied to its type. That makes the rename mechanical, and the result is easy to review. Using var would also hide the clash, but it changes the style of the declarations for no real gain.

The edge cases are about keeping every use consistent. In OnSettingChanged, the pattern variable is used in six PutInt calls through .Parameters, and the editor is used in those calls and in Commit. In LoadSettings, the preferences object is used in six GetInt calls, the parameters object receives six property assignments, and the return statement must name the renamed local. In OnCreate, the game is used for InitialSettingsParameters, two event subscriptions, Services.GetService when setting the content view, and Run. If any use is missed, the name would silently resolve to the type. That fails to compile for instance members, so the compiler acts as a backstop. The preference keys, the defaults (High for the detail and sensitivity settings, Normal for voice volume, One for star scale) and the synchronous Commit all stay the same. The order of attaching settings and handlers before SetContentView and Run is also unchanged.

Nothing outside the file should need to change, since these are method-local names and cannot be seen from elsewhere. Other activities or platform entry points in the project probably use the same pattern. They are worth a look for consistency, but they are outside this task.

A test only has to confirm that behaviour is unchanged. Settings changed in the game should still persist through SharedPreferences and be reloaded as InitialSettingsParameters on the next launch. A first launch with empty preferences should still produce the stated defaults. A round-trip test that writes every setting through OnSettingChanged and reads it back with LoadSettings would cover this. A successful build is the main check that every reference was renamed.